Several local names and one private helper in the PDNAnalyzer.Data conversion code are misleading or carry leftover noise. The rainbow colour helper is named with a stray "1" suffix, a variable holding the top layer's Z is misspelled "layerToplZ", the per-patch list for zero-based indices is called "patch1", and the value loop uses a "value1" variable plus a pointless cast into a second variable. This makes the code harder to read and review. I want these cleaned up to clear, descriptive names with no change in behaviour.

Right now the colour helper, CalculateColorRgbFromIndex1, maps an index in 0 to 1 onto blue, cyan, green, yellow and red across four equal segments, and returns false for out-of-range input. The "1" suffix says nothing, and since the doc comment already describes a rainbow scale, I'll rename it CalculateRainbowColorRgbFromIndex. It is static private, so the only callers are in this class. I need to update each one, and I should check whether anything reaches it by name through reflection, which is unlikely for a private member.

In the vertex conversion, layerToplZ holds the top layer's Z converted from mm to mil. It is declared, assigned when OdbName equals "top" (case-insensitive), and then used in the Z expression boardThickness - layerToplZ - vertex[2] - layerBottomThickness. I'll rename it to layerTopZ in all three places and leave the arithmetic exactly as it is. In the patch conversion, patch1 gathers each index minus one to go from one-based to zero-based. zeroBasedPatch says that directly, and the existing comment still fits.

In the value-to-colour loop, the iteration variable value1 is already a double and is copied into value through a redundant (double) cast. I can name the loop variable value and drop the copy. The later code reads value, so nothing downstream changes. LinearNormalize against ScaleMinValue and ScaleMaxValue, and the UseLogScale branch, are untouched.

None of this should change output. Every renamed variable is local and the method is private, so the compiler will catch any reference I miss. As a safety check, a test could pin current behaviour. It would cover the colour mapping at 0, 0.25, 0.5, 0.75 and 1, plus false with no writes for -0.1 and 1.1. It would check the vertex Z for a settings object with "top" and "bottom" layers, check that patch indices come out decremented by one, and check that the value-to-colour list is the same with log scale on and off. These should all pass both before and after the rename.